Loading a message into a model object that already holds data duplicates its curve and parameter lists. Each repeated section (swap vol curves, cap vol curves, FX point rate curves, rate curves B, HW calibration params, rate quantos, index correlation coefficients) is appended to whatever rows are already there. Loading the same message twice turns 3 curves into 6, and loading a second message mixes both sets of rows. A reload should replace the lists from the message, the same way the scalar fields are already overwritten. This should hold in every model class that follows this pattern.

Right now each array member in Load follows one shape. It fetches the repeated section with GetMsgArr. If the result is non-null, it creates the ObservableCollection only when the member is null, then runs through the CMsg entries and adds a newly loaded object for each. Nothing ever empties the collection. So a second Load on the same instance adds rows after the old ones. The comments state this outright: 3 curves loaded twice give 6. The scalar fields are overwritten on every Load, so a reload leaves the object half refreshed and half duplicated.

The cause is that the lazy-create step is treated as the whole of preparing the collection. My fix is to call Clear() on the collection right after the null check and before the foreach, for maZalravikSwapVolCrv, maZalravikCapVolCrv, maZalravikFxPointRateCrv, maZalravikRateCrvB, maIrHwCalibParam, maIrRateQuanto and maRIdxCorrCoeff. I could also drop the null check and always assign a new ObservableCollection. I prefer Clear() on the existing instance. These are observable collections and are probably bound to views or held by callers. Replacing the reference would quietly detach those observers, while Clear() keeps the same object and raises a reset notification, so listeners see the refill.

The Clear() call sits inside the block that runs only when the tag is present. If GetMsgArr returns null because the message lacks that section, the existing rows stay as they are. That matches how sections are treated today: a missing section is not an instruction to empty the list. If the section is present with zero entries, the collection ends up empty, which is the honest reflection of the message. Clearing a collection that was just created is harmless. Row order still follows the order in the message.

The append warnings in the comments have to go, because they would now be false. That covers the note above the first collection, the one saying the same append rule holds for the members below, and the note on the nested M_CcHwMcParam. That object is built fresh right before its Load, so its arrays start empty either way, and the comment should say so without calling them append-only. The same pattern exists in several sibling model classes. Each needs the same Clear() on every repeated section, including maIrCcyQuanto where it appears. Their comments and summaries that describe duplication on a second Load need rewording, for example to say the lists are refilled when their tag is present. Other model classes I have not yet opened probably share the generated shape, so I need to search for the lazy-create-then-foreach pattern and check each one.

Callers might rely on appending, for instance by building one combined list through repeated Load calls on the same instance. That would be unusual, but I should search the call sites of these Load methods before I assume nobody does.

A test should load a message with three swap vol curves into one object twice and expect three rows, not six. It should load two different messages in turn and expect only the second message's rows. It should load a message that lacks a section and expect the earlier rows for that section to remain. It should also check that the collection instance is the same object before and after the reload, so bindings stay attached. Doing this for one member of each class, plus the nested M_CcHwMcParam case, would pin the behaviour down.